Z3.Simplify should give back the simplified inequalities over the parameters, or false when the formula cannot hold. Today, when the solver's status is unknown, it returns the literal "true". That hides the real constraint from anyone reading the result. The simplifying tactic's options also need to be applied correctly.

In Simplify, the switch on the solver status sets text1 to the literal "true" in the UNKNOWN branch. The ApplyResult from the tactic, result1, is never used there. When Z3 answers unknown, which can happen for nonlinear or quantified constraints, the caller gets "true" and loses the inequalities the tactic produced. Rendering result1 with ApplyResultToString gives the caller the actual subgoals. It also matches what a test can check: for "true => t_a + t_b <= 100", the output should contain "(<= (+ t_a t_b) 100.0)" and "(<= t_b 100.0)". An unsatisfiable conjunction should still give "false".

The second problem is the parameter key "elim - and". It is probably not a name the simplify tactic recognises, so its setting either does nothing or makes Z3 reject it. The underscore form, "elim_and", is the real option name. I'll keep the tactic pipeline otherwise as it is.